The cost of goods sold adjustment only gets posted for the first year that reaches that step. Once one year is handled, every later balance year is dropped without a posting, even when it has an amount due. Each qualifying year should get its own posting.

Inside the loop over balance years (each saldoContabil with its AnoDeBalanco), the method leaves on two paths. It returns when valorDoAjusteDeCmv is zero. It also returns right after Repositorio.LancamentosContabeis.Salva for the CMV posting. So the first year that gets past the earlier skips ends the whole method. I'll turn the zero check into continue and remove the trailing return, so each year is processed on its own. I'm keeping the zero check as a per-year skip rather than dropping it, because a zero-value posting makes no sense. The vendasLookup can still return an empty sequence when sales are zero, and ContabilizaAjusteDeCmv already has to cope with that.

Any postings made earlier in the loop body for a year are not affected. A test should feed several balance years. One should have a zero CMV adjustment and the others non-zero amounts. The test should check that one CMV posting is saved for each non-zero year and none for the zero year. I should also look at whether callers relied on the old single-year behaviour.